Animated GIFs with a small palette (fewer than 256 colours) do not display under Mono. Extracting a single frame fails because the copy of that frame cannot be read back. Frames from such GIFs should load and show like any other animated GIF, since small-palette GIFs are common.

When a single frame is wanted, the code selects that frame on fOriginalImage through a FrameDimension and saves it into a MemoryStream. It then reloads the stream with Image.FromStream, so the result no longer depends on the original's active-frame state. Today the frame is saved as BMP. Mono's GDI+ writes a BMP for a palette of fewer than 256 colours that it then cannot read back, so FromStream fails for exactly those GIFs. Switching the intermediate format to PNG keeps the stream round-trip and the independent copy, and PNG handles indexed palettes of any size. I would rather not drop the stream and copy the frame another way, for example with new Bitmap, because the round-trip is the point of this code. I'll add a comment explaining why it isn't BMP so nobody changes it back.

For the test, the existing ffmpeg-generated GIF probably gets a full 256-colour palette, which never hits the bug. I'll quantise it with palettegen/paletteuse down to 16 colours so the animated-GIF display test exercises a small palette and pins down that frames decode.